When the main menu hides its items, the story "nice" item stays on screen: it neither fades out with the other buttons nor gets deactivated afterwards. It should fade and hide together with the rest, so the menu clears fully and can be shown again cleanly.

The fade-out routine, probably Hide_All_Am, fades the Images of Start_Game_Obj, TimeLine_Obj, Stroy_Obj and Nice_obj. When Nice_obj's fade completes, it calls Hide_All_Obj, which deactivates the same four objects. Stroy_Nice_Obj is not in either list, yet the show path, probably Init_Am, brings it up. So whenever it is a separate object from Stroy_Obj, it is left visible and at full alpha after the menu hides. I will add Stroy_Nice_Obj to both the fade and the deactivation, next to Stroy_Obj, so the hide path mirrors the show path. Making the show path use Stroy_Obj instead would not cover a scene where the two fields point at different objects.

In the scene setup, the two fields reference the same GameObject. Fading and deactivating it twice is harmless, because the second fade targets the same alpha and SetActive(false) is idempotent. The comment there should now say that Init_Am shows the item and Hide_All_Am hides it. A test should check that after the hide completes, Stroy_Nice_Obj is inactive and its Image alpha is 0, both when it is a distinct object and when it shares one with Stroy_Obj.